Several methods in this machine layout form carry small bits of clutter that make the code harder to read. There is a temporary variable that exists only to be returned, a conditional expression that yields true or false from a comparison that is already a boolean, an array that is allocated and then thrown away at once, and a SQL string declared on one line and assigned on another. I want these spots tidied so each one reads directly, with no change to what the form does at run time.

The image loader opens the file with Image.FromFile, stores the result in a local, and returns that local. The local adds nothing, so I can return the call directly. The comment about the file staying open still applies and should stay. In the privilege check, btnUpdate.Enabled is set from iPrivilege >= 1 ? true : false. The comparison already is the boolean, so assigning it directly gives the same value. The menu items that copy btnUpdate.Enabled keep their behaviour.

When the status colours are loaded, sColor is created as a new three-element array and then replaced at once by the result of Split on sBkgColor. That first array is never used. Declaring sColor at the point of the Split removes the wasted allocation. Indexing stays the same: the code still reads sColor[0] and sColor[1] and parses them with Int32.Parse. The comment about the "R,G,B" format stays where it is, just above the new declaration.

SetImageNo declares a local sSQL on one line, with trailing whitespace, and assigns the update statement after the comment that follows. I plan to drop that declaration and assign sSQL directly. This compiles only if an sSQL member is already reachable from this method, probably a class field. Before I commit to it I need to check that such a field exists, that its type is string, and that writing the update text into it cannot disturb another method that builds or reads sSQL. If there is no such field, the right tidy-up is to declare and initialise the local in one statement. The bound parameters and the NVL(IMAGE_NO,'N/A') condition stay untouched.

None of this should change behaviour, so a build plus a smoke test of loading images, the privilege-gated buttons, the status colours and an image-number update would confirm it.